Writing out a property or section definition fails when the name or description contains a curly brace. The final assembled text is passed to a formatting call as a format string, so a brace makes it throw. The text should be written exactly as assembled. Numbers in the output should still appear with a period as the decimal separator whatever the machine's regional settings are, so the files stay readable on other locales.

Right now the writer builds `lines` with `String.Format` for the NAME header, plus the eccentricity lines when `data.p_strbEcc` contains "YES". It then hands the whole result to `modelBuilder.AppendFormat` with an en-US culture as though it were a format string. The comment above that call already says a brace in a name or description makes it throw, and that is the bug. The en-US culture on that last call does nothing for the numbers either. By then `p_dRotAngle`, `p_dScale`, `p_dPmft`, `m_dECC` and the `m_EcList` values have already been turned into text by the earlier `String.Format` and `AppendFormat` calls, which use the current culture. On a comma-decimal locale they come out with commas, and in this comma-separated format that breaks the field layout.

So I'll switch the final call to a plain `modelBuilder.Append(lines)`. Escaping braces would also work, but the text is not a template, so formatting it a second time makes no sense. I'll move the culture to where the numbers are formatted, passing `CultureInfo.InvariantCulture` to the header `String.Format`, the SMETHOD/AUTOE/ECC line and the per-pair `AppendFormat`. Any lines built in between those spots probably need the same check. A test should write a name or description containing "{" and "}" and check that it comes through unchanged without an exception. It should also run under a culture such as de-DE and confirm the doubles use a period.